When a parent quest is inserted into the quest chain after a quest that depends on it is already there, the child stays ahead of its parent. The chain should always keep a child after its parent, including further descendants, so progression order stays correct.

Right now the insert method works out an index, increments it, and puts the new quest into _questChainList at that spot. It never looks at quests already in the list. If a quest whose parent is the new one (by IsMyParent on the parent's Id) sits earlier in the list, it stays before its parent. IndexInChainQuest and anything that walks the chain in order would then see the child first.

After inserting, I'll find the first quest that claims the new quest as parent. If there is none, or it already sits after the parent, nothing happens. Otherwise I remove it and insert it at the parent's old index. Because the child came before the parent, the removal shifts the parent down one, so that index lands the child right after it. Then I repeat for the moved child so a grandchild also ends up after it. This only handles the first child found by FindIndex, so whether a quest can have several children still needs a look. A test should insert a parent after an existing child, and after a child-grandchild pair, and check that each comes after its parent.